Callers of ImprimeTEFADMECF must currently pass the Exibe flag on every call, even though the normal case is to show it. Calls that leave it out do not compile. The flag should become optional and default to showing, so those calls build and keep the usual behaviour.

Right now ImprimeTEFADMECF declares Exibe As Boolean as its last, required parameter. Every call site has to spell it out, and a call written without it fails to compile. Other helpers in the project already use trailing Optional parameters with defaults, such as the Campo parameters on ClasseFuncoesGerais. That suggests callers here are also expected to omit it. The fix is to make Exibe Optional with a default of True. Showing is probably the ordinary case, which makes True the default that least changes behaviour.

Because Exibe is already the last parameter, making it Optional needs no reordering. Existing calls that pass the flag keep working unchanged. I should check whether anything calls this method positionally through late binding or reflection. A test should confirm that a call without Exibe behaves the same as one passing True, and that passing False still suppresses the display.